When the train arrives at a board's station, the mingle player sign ends up at the wrong spot. It is placed from the track's previous position, not this board's station. It should stand at the station the track has just been oriented to, so players see it where the train actually is.

In this method I take the TrainWarp anchor from BoardModel.DefinitionLayout.Anchors. Then I call TrainStationMinglePlayerSign.PlaceForTrainStation with MediatedView.TrackPosition, and only after that call SetTrackOrientation(anchor). The existing comment even says the sign therefore uses the old position. Since SetTrackOrientation is what moves the track, the sign reads a stale TrackPosition and lands wherever the track was before, probably the previous board's station.

The simplest fix is to swap the two calls so the sign reads TrackPosition after the track is moved, and to reword the comment so it states that dependency. I prefer this to computing the sign position from the anchor directly, because then TrackPosition stays the single source for where the sign goes. One thing still needs a look: SetTrackOrientation should update TrackPosition synchronously, not through a deferred or animated move. A test should check that after this runs, the sign's position matches the new TrackPosition taken from the TrainWarp anchor.